The mixing-step script for this minigame reads noisily. It pulls in a using directive it never needs, it qualifies inherited MonoBehaviour members such as StartCoroutine and gameObject with an explicit base prefix even though nothing in the class hides them, and most of its coroutines end with a redundant yield break. This clutter makes the ingredient-sequencing logic harder to scan and review. Please tidy the file so it reads like normal hand-written Unity code. Runtime behaviour must stay exactly the same, including the string-named coroutine and iTween "oncomplete" callbacks that the script relies on.

This class drives the mixing step as a chain. Each ingredient has a public method such as jugcall, flourcall, oilcall, sugarcall, saltcall, yeastcall, eggcall or rolercall, and each one starts a coroutine by string name: jugwork, flourwork and so on. Those coroutines slide objects around with iTween. The hash passed to iTween names the next drag coroutine, for example dragflour, dragoil or dragmachine, under "oncomplete" and sets OnCompleteTarget to this object. Each drag coroutine adds a Drag component, waits 0.1 seconds, then enables the BoxCollider. All of it works, but it is written with noise that hides the flow.

The noise comes in three kinds. First, there is a using for System.Runtime.CompilerServices. Nothing in the file seems to need it, but I should still check that the file compiles once it is gone. Second, calls are qualified as base.StartCoroutine and base.gameObject. The class derives from MonoBehaviour and declares no member called StartCoroutine or gameObject, so the unqualified names resolve to exactly the same inherited members. Third, many iterator methods end with yield break as their last statement. In a C# iterator, reaching the end of the body already ends the enumeration, so a trailing yield break does nothing. Every method I touch also has at least one other yield statement before it, such as a WaitForSeconds wait, so removing the trailing yield break never turns an iterator into a method that won't compile.

I am deliberately not switching the string-based StartCoroutine calls to the method-reference overload, even though that would look cleaner. A comment in the file warns that the chain relies on names, and iTween's "oncomplete" still refers to methods by string, so the string form would stay in the design anyway. Also, coroutines started by string can be stopped by name with StopCoroutine(string). Whether anything else calls StopCoroutine by name on these still needs checking, so it is safer to leave those calls alone. The same applies to this.-qualified fields like this.wtr and this.flor. They are harmless, and changing them would only make the cleanup bigger without reducing any confusion.

There are a few edge cases. In the iTween hashes, base.gameObject becomes gameObject. That is the same reference, so OnCompleteTarget still points at this component's GameObject and the callback routing does not change. For yield break, I only remove it when it is the last statement of the method. Any early exit inside a conditional must stay, because it changes control flow. Where a method ends right after an iTween call or after setting a GameManager flag, such as jwtr or flr, the iterator still finishes at the same point.

Nothing outside this file needs to change. The public method names and the coroutine names stay the same, so any scene event wiring or SendMessage calls that target them keep working.

To test this, I would check that the sequence still plays from start to finish. Each call method should start its work coroutine. Each tween's completion should trigger the matching drag coroutine on this object. Each dragged object's collider should become enabled after its short delay. The GameManager flags should still be set at the same moments. A play-through of the whole mixing step, from the jug through to the roller, covers the string-name wiring that the compiler cannot check.